The eTag4 reader wrapper has no way to ask for RSSI values, to combine buzzer and LED signalling in one command, to request the eTag bit stream, or to report back reader settings. Newer reader firmware supports these, and users need them in the wrapper to configure and query such readers.

The eTag4 class keeps its protocol vocabulary in enums. The buzzer/LED enum has BOTHOFF at 0, LEDON at 4 and AUDIOON at 8, so its values look like bit flags. The command enum stops at CMD_MODE_ISO15693 = 18. The report-format enum goes up to REPORT_UID_64 = 4. Because the newer reader functions have no enum members, callers cannot name them without passing raw bytes. So I am adding eTagBitStream = 16 as the next flag bit, RSSI = 19 and BuzzesAndLed = 20 as the next command codes, and ReaderSetting = 5 as a report type. That keeps the command and report enums contiguous and matching the reader's byte codes, and I assume those codes match the firmware.

The enum names alone do nothing. The code that builds command frames and parses responses still needs checking to see whether it handles command codes 19 and 20 and report type 5, especially any Select Case that falls through on unknown values. eTagBitStream has to combine with LEDON and AUDIOON without overlapping them. A test should check that each new member serializes to its intended byte, and that a ReaderSetting response is parsed rather than rejected.